When a record is inserted at a given collection index in a list bound to a TClassWrites, the list row lands at that same numeric position. Records hidden by the filter have no row, so the new row ends up misplaced among the visible lines and the wrong row gets selected. Rows should follow collection order, and the new row should be selected.

Today AddLigne with a non-negative Index calls Items.Insert(Index, Ligne), and Selected is set to that same Index. That is only right when every record before Index in _ClassWrites has a row. When the filter hides some records, the collection index and the list position drift apart. The row goes in too far down, or past the end, and the selection points at the wrong row. A negative Index still appends to both, and that path is fine.

My fix is to walk the list rows. For each row I take its record via GetChampDeReference and look up that record's position with _ClassWrites.IndexOf. I stop at the first row whose record comes at or after Index, and insert there. Selected then uses that position instead of Index. I think this is simpler than keeping a separate map of hidden records. The test should hide a line and insert a record after it in the collection. It should then check that the record sits at that collection slot, that the list shows it after the visible lines, and that ChampDeReference is the new record.